The local variable that holds the "devicePidNameMap" configuration section in the device manager is named konfigSection, a mixed-language spelling that sits oddly in otherwise English code. It should read in consistent English so the code stays easy to read and search. Behavior must not change.

The setup code in ucplugin.devicemanager fetches the "devicePidNameMap" section through ConfigurationManager.GetSection. It casts the result to CustomConfigSection, checks it for null, and then loops over its Instances to build the pid name dictionary. The local that holds the section is called konfigSection. The spelling works, but it stands out beside English names such as SupportedDevices, deviceId and iElement, and anyone searching for "config" will not find it.

The fix is a plain rename to configSection. The name appears in only three places: the declaration, the null check and the foreach. Since it is a method-local variable, no other file can refer to it, and the compiler will report any use I miss. The section key, the cast, the null guard and the running deviceId logic all stay as they are. No new test is needed. Existing tests that load the pid name map should still pass, both with the section present and with it missing.